In the Patcher code, two local variables break the Hungarian-style naming convention the project uses. Inside the patch-checking loop, the application name read from each row is called sG_Anwendung, and the G prefix wrongly marks it as a global. In the status/progress routine, the clamped start value is called nLL_Start, with a doubled L. Please rename both to follow the convention, so a reader can tell scope at a glance. Behaviour must stay exactly the same.

The project marks scope in variable names: parameters get nP_, locals get bL_ or nL_, and G appears to mean a global. In the loop over ds.Tables["Patch"] rows, sG_Anwendung is declared inside the loop body next to bL_FoundPatch and bL_ModulVorhanden. So it is a local, and the G prefix is misleading. A reader could easily go looking for a field that does not exist. In the method guarded by CountOnlyMode, nLL_Start holds the smaller of nP_Prozent and 100. It is set to 100 when sP_Text is empty and is the upper bound of the loop that starts at Ctrl_ProgressBar.Value. The double L is most likely a typo for nL_.

I am only renaming, to sL_Anwendung and nL_Start, and every use changes with the declaration. For sL_Anwendung that means the SetzeStatus call, item.Text and GetImageIndex in the else branch. For nL_Start it means the empty-text override and the for-loop bound. Before renaming I need to check two things. First, that no field or other variable named sL_Anwendung or nL_Start already exists in those scopes, which would shadow or clash. Second, that the ListView item block really sits in the same loop scope as the declaration. I am leaving the repeated dr["Anwendung"].ToString() calls alone to keep the change minimal. Nothing observable changes, so a successful build plus the existing progress and patch-list behaviour staying the same is enough to confirm it.